In the client code that builds opinion text for tribes, families and religions, the local variable holding the opinion rate is named `orageValue` in three places. The name is unclear, and it does not say that the value is an opinion rate, even though it comes straight from the opinion-rate calls and is passed on to the opinion-type helpers. Anyone reading or changing these help-text and panel paths has to work out its meaning from the surrounding calls. The variable should be renamed to something that reads as an opinion rate. The displayed text and behaviour must stay exactly the same.

Three blocks fetch an opinion rate and display it. In the tribe block, an integer is set to zero and filled by ref through `calculateTribeOpinionRate`. The boolean that call returns decides whether any text is emitted, but `getOpinionTribeFromRate` runs on the rate either way. In the family block, the rate comes from `getFamilyOpinionRate` inside the `hasFamilyOpinionValues` check and feeds `getOpinionFamilyFromRate`. In the religion block, it comes from `getReligionOpinionRate`, while the opinion type is read separately through `getReligionOpinion`. In every case the integer ends up in `buildSignedTextVariable`. All three local variables are called `orageValue`, a name whose meaning is unclear and that says nothing about what the value is.

The problem is readability, not behaviour. The value is plainly an opinion rate in all three spots: it is what the rate getters return and what the "FromRate" helpers take. `opinionRate` matches that vocabulary, and the existing comment in the tribe block already calls it "the opinion rate". I am renaming it in place rather than pulling the three blocks into a shared helper. Their shapes differ: one uses an out-by-ref call with a known flag, one has a guard, and one uses a separately computed opinion enum. A shared helper would change structure for no real gain, while a pure rename keeps the change trivially reviewable.

Each variable is local to its own block, so the three renames do not collide. I need to confirm that no other `opinionRate` is already in scope in those methods or enclosing blocks, since C# rejects a local that shadows another local in an enclosing scope. I also need to check for a field or parameter of that name that would make the code confusing. Every use of each variable has to change together: the `ref` argument, the "FromRate" calls and the signed-text calls. Otherwise the code won't compile, so the compiler catches any missed use.

Nothing else should change. The zero initialiser in the tribe path stays, and so does the rule that text is added only when the opinion is known. The family guard stays, and the religion path keeps using `getReligionOpinion` for the type. The text keys, colours and link builders are untouched, so the on-screen output should match character for character.

A test, if any covers these help-text paths, only needs to pin that output is unchanged. That means the tribe text appears with the signed rate and the opinion colour only when `calculateTribeOpinionRate` reports the opinion as known. It also means the family and religion info strings still show the linked opinion followed by the signed rate. In practice, a clean build plus a quick visual check of the three panels is enough.